On the shelf form, if a list reloads while the confirm dialog is up, the bind, return and delete-task actions use the stale clicked row index. They can then remove or act on the wrong row. A test for this needs a way to make things happen while the dialog is open.

The test helper Modal starts a timer, calls open, and waits for a new visible modal form. When one appears it sets the given DialogResult on it and returns it. Nothing can happen between the dialog appearing and it being answered, so a test cannot reproduce a reload during the confirm. I'll add an optional whileShown action that runs on the tick just before the answer is set. The tick handler runs inside the dialog's message loop, so an exception thrown there would escape through the dialog and WinForms rather than reach the test. So I catch it into a local and rethrow it after open returns, using ExceptionDispatchInfo to keep the original stack.

A test should then click the middle row. While the dialog is up it finishes the first row on the server and calls RefreshTimer_Tick. After Yes, the clicked row must be gone and the third must remain. On the form side, ConfirmBindRow and ConfirmReturnRow stop taking a rowIndex. The task delete finds its row through taskIdMap by id, and skips removal if the reload already dropped the task.